The test helper's path-building method is called `Path2`, and that name says nothing about what it does. Every test that builds a path under the app's sandbox root reads awkwardly because of it. Give the method a clear, descriptive name and have all tests in the suite use it consistently.

The tests build file and directory paths under the sandboxed app root through `App.Path2(...)`, which takes path segments such as "Download", "Iso" and a file name. The name is opaque, and the "2" suggests a second variant that a reader would go looking for. I'm renaming it to `App.PathOf`, which reads naturally at call sites like `Directory.Exists(App.PathOf("sys", "image"))`. I'm not adding an alias or keeping the old name, because two names for one helper would keep the confusion alive.

The rename has to reach every caller: the pause/resume download test here, the shelf/launcher tests, the startup cleanup test, the download tests, and the update tests. It probably also reaches files I haven't opened yet, so I'll grep for any remaining `Path2`. The helper's own definition changes along with them. While I'm in the download tests, the shared helpers `Activate`, `Status`, `Click` and `Shown` can become internal instead of public, since they are only used within the test assembly. Behavior stays the same, so the existing assertions are the check: the suite should compile and pass unchanged.